Indexed documents are written to Solr under the wrong field names. The raw crawled property identifier is used where the Solr field name from the mapping should be, and the same happens for the analyzed copy field. This leaves mapped and analyzed fields empty or misnamed in the index. Items should populate the mapped Solr field names.

When building an item, the code looks up a mapping for each crawled property. If any of IsRefinable, IsRetrievable, IsSearchable or IsSortable is set, it calls BuildItemProperty with propId. It also checks _solrMapping for propId plus SolrUtilities.AnalyzedFieldSuffix and, if found, calls BuildItemProperty with that key string. In both cases the value passed is a lookup key, not the Solr field name. The field name only matches when the key and the mapped name happen to be identical.

I'll pass propName for the main field; it is probably already resolved from the mapping nearby, though I still need to check that. For the analyzed copy I'll pass _solrMapping[analyzedProperty].Name. The ContainsKey guard still runs first, so the indexer is safe. I need to check that SyncMetadata creates the analyzed field under that Name. A test should index an item whose mapped name differs from propId and assert that both the field and its analyzed copy carry the value under the mapped names.